In the map loading code in MapManager, local names such as str1 and modelId do not say what they hold. modelId is actually an array of several ids. Rename them so the row/cell/id parsing reads plainly, and keep the loader's behaviour exactly as it is.

CreateMap splits each trimmed row on spaces. It skips cells equal to "Null" and splits every other cell on '-'. For each resulting id it looks up the entry with GameConfig.Instance.getbuildItemById, instantiates the "Model" resource under the map transform and places it at j * 0.64, -i * 0.64. The names work against this. str1 is really one cell of the grid. modelId is singular but holds every id stacked in that cell, so modelId[k] reads like indexing into one id. I'm renaming them to cell and modelIds and leaving the control flow alone. That way the '-'-separated stacking, which matches how BuildManager writes child names joined with "-", stays plain to see.

This is a rename only. The "Null" check, the split characters, the lookup and the positioning all stay as they are. BuildManager, Bucket and RoleManager get the same kind of local-name cleanup. The saved string format doesn't change, so a test that loads a saved layout with stacked cells and "Null" gaps should give the same objects at the same positions as before.